Many helper methods in the HTML export code, and in other helper and form classes across FreeADAccountManager, carry a no-inlining attribute for no stated reason. They should be plain methods again, so the JIT can optimize them normally and the code is easier to read.

In this file, GetStyleContent, CreateHTMLFile and GetHtmlTableStrFromDataTable are each marked with MethodImpl(MethodImplOptions.NoInlining). That is the only reason the file imports System.Runtime.CompilerServices. Nothing in these methods appears to need a stable stack frame. They build strings or write a file. So the attribute only stops the JIT from inlining small helpers and adds clutter. The same pattern shows up in ServiceHelpUtil, in the search and query helpers, and in Form1's event handlers. There it is sometimes written with the fully qualified attribute name instead of the using directive. I'll remove it everywhere in one pass so the codebase stays consistent.

I'll drop the attribute from every method. I'll also remove the using directive in each file where the attribute was its only use, so no unused import is left behind. I should still check the rest of each file for other uses of that namespace before removing the using.

Behavior should stay the same. I should confirm that nothing uses stack-walking or caller identity, such as GetCallingAssembly or StackFrame, that could depend on these frames. A test should check that the exported HTML output, the generated filter strings and the helper results are unchanged.